The code that builds scene objects at runtime keeps several copies of the same small helpers. The title scene has its own private routine for making a timed animation clip with events, though a shared one already exists. Other builders make child objects through two different entry points that do the same job. The copies can drift apart, and anyone editing one has to guess which is the real one. I want each helper to live in one place and every scene builder to call that one, with the objects and animations they produce left unchanged.

Today the title scene builder sets up its Animators with a private static Clip(name, length, params AnimationEvent[]). It creates an AnimationClip with the given name and length and isLooping set to false, then adds each event. It feeds the "Opening" and "StartFadeOut" states on the title object, the "Intro" state on the TitleScreenAnim child, and the "Intro" and "Skip" states on the intro object. The hub builder already calls LevelAssets.Clip with the same shape of arguments: a name, a length and events. So the private copy is duplicated work. Child objects in this file already come from GameAssets.Child, while the hub, HUD, time-attack and level builders still call LevelAssets.Child for the same purpose.

The fix is to point every Clip call here at LevelAssets.Clip and drop the private method. In the other builders, every LevelAssets.Child call becomes GameAssets.Child. I could instead move Clip into GameAssets next to Child, but other callers already rely on LevelAssets.Clip. Leaving it where it is keeps this change to call sites only. Before I delete the local copy, I still need to confirm that LevelAssets.Clip builds the same clip: the same name and length, not looping, and all events added in order. The title's Opening event at OpeningLength and the intro's EndScene event at TitleScreen.IntroDuration fire exactly at clip end. Any difference in looping or length handling would change when PlayTitleScreenAnim, StartGame and EndScene run.

Other files that mirror this pattern need the same change, and I should look for any other private Clip or Child copies in files I haven't opened yet. If LevelAssets.Child ends up with no callers, it can probably go, but only once a search confirms that. The music source helper at the bottom of this file stays as it is.

A test should build the title scene and check several things. The title Animator should have "Opening" and "StartFadeOut" clips of the expected lengths, not looping, each with its one event at the end time. The TitleScreenAnim "Intro" clip should carry PlayMusicLoop at 1 and EnableStartAction at EnableStartTime. The intro's "Intro" and "Skip" clips should each end in EndScene. For the other builders, a check that child names and their parents come out unchanged, such as PlayerSprite under the player and Backpack/BackpackAnim, would confirm the switch to GameAssets.Child kept the hierarchy intact.